The batch screen cannot get at a batch's goods usage through its realtime helper. Its two lists, goods going in and goods going out, have nothing to load from, even though the batch functions can already compute that usage. We want the helper to return a batch's inbound and outbound goods usage for an article, characteristic and batch. Repeated calls should reuse the same job ids, and a failure should be reported the same way the other helper calls report theirs. The helper also no longer builds against the current batch and shared helper code, and that has to be fixed too.

The helper wraps the batch functions for the realtime screen. GetCharge and the save path each catch exceptions, log them through TraceLog, append them to Errors and return null or false. Goods usage has no such wrapper. The logic already exists in the batch functions: WareneinsatzHelper.GetWareneinsatzContainer builds the container, and WareneinsatzData.GetWareneinsatzJobIdInOut draws the pair of job ids. So I will add a thin method with the same shape as GetCharge. It uses the helper's own mandant and takes the article number, characteristic id and batch, plus the clearErrors flag, which lets a caller keep messages from earlier steps.

The job ids are the awkward part. The screen calls this repeatedly for the in and out lists. Drawing fresh ids every time would strand the old job rows, and the caller would never learn which ids were used. So I pass both ids by ref. If either one is 0 or less, I draw both anew and hand them back. If both are positive, I use them as they are. Redrawing both when only one is missing is deliberate: the two ids belong together as a pair, and mixing an old id with a new one would be confusing.

The build breaks are separate causes. ChargeHelper and HelperFunctions are now ambiguous between namespaces, so I alias them to the batch helper and the realtime helper. The save call must pass focusUuid as out, because ChargeHelper.Save now takes it that way. The uuid lookup that reports the last failing item currently calls GetUuid as an extension on the bag. The old RVB extension namespaces are being dropped across the macros, so I call DataServiceHelper.GetUuid(itm.Bag) directly. I should still check that it returns the same value the extension did, because that uuid decides where the screen puts focus.

A test should cover three cases. First, ids of 0 come back as positive, freshly drawn values. Second, positive ids pass through unchanged and reach the container call. Third, when an exception occurs, the method returns null, Errors holds the exception, and earlier errors survive when clearErrors is false. The save path should still set focusUuid, and a partial save failure should still report the uuid of the last item that failed.